Two private helpers in the logger plugin connection class use the `pub` prefix, which the codebase reserves for public members. They subscribe and unsubscribe the logger events. The class's naming convention pairs `pub` with public members and `prv` with private ones, so these names suggest they are part of the public API when they are not. Their names should follow the convention so readers and maintainers are not misled. Behaviour must stay exactly the same.

The class follows a clear naming scheme: public members carry `pub` (for example `pubCheckConnection`, and `pubGetChannelsNumber` on `LoggerInformation`), and private fields carry `prv` (such as `prvILoggerEvent` and `prvEventsWasSet`). The two event helpers break this scheme. `pubSetLoggerEvents` and `pubResetLoggerEvents` are both declared `private`, yet their names say public. I'll rename them to `prvSetLoggerEvents` and `prvResetLoggerEvents` to match their actual access level. I'm not widening their access to fit the names. They manage the subscribe/unsubscribe state guarded by `prvEventsWasSet`, and exposing them would let outside code break the guarantee against double subscription.

Because both methods are private, every caller lives in this class. Those callers are the initialisation path guarded by `prvILoggerEvent!=null`, the `Set` method's own call to reset first, the cleanup path, and the branch that handles showing or hiding the plugin. Each of them needs the new name. Nothing outside the class can reference these methods, unless something reaches them by reflection by name. That seems unlikely, but a quick search for the old strings is worth doing. Behaviour must not change. Existing tests probably suffice, and the compiler already catches any missed call site. At most, a test should confirm that showing the plugin repeatedly still delivers each server event only once.